When I save a POS product on the product setup page, the price per unit goes to the register's gross preset field and not to the product's unit price. After the save, the register does not hold the price I typed in, and the dataset row recorded for that price is keyed to the wrong field. The price needs to land in, and be tracked under, the unit-price field of the POS product.

Right now the save routine writes strPrice with LCPSetField using LCR_FIELDS.GROSS_PRESET. Once every register write succeeds, it looks up the POSPRODUCT row whose Group matches the product number and whose ID is the integer value of GROSS_PRESET. So the price reaches the wrong register field, and the local dataset is updated under that wrong ID as well. The unit price of a product is f_Val_Unit. I swap the field in both places: the register write and the Select filter. If I changed only one, the register and the cached configuration would drift apart, and a later restore could read back a stale value. The success gating stays as it is: a false return from the write still exits before the dataset is touched.

A test should fill in a product's name, code, price and tax category, then save it. It should check that LCPGetField(f_Val_Unit) returns the entered price, for example "3.129". It should also check that reloading the product brings back the saved values. Separately, I still need to check whether the POSPRODUCT configuration rows really carry an ID equal to f_Val_Unit. If they don't, the Select finds nothing and the dataset update is skipped without any error.